In the Piccolo protocol's generated response type, the Length property always reads 0, even though a length is decoded from the response bytes. Callers that need the decoded length get a wrong value. Length should hold the decoded value, and its doc comment should describe it.

Right now the constructor decodes a `length` value, along with `count` and the response bytes. It assigns `Count` and `ResponseBytes`, but it never assigns `Length`. Because `Length` is a get-only auto-property, it stays at its default of 0 on every instance. The doc comment even admits this. Anyone reading `Length` after parsing gets 0 no matter what was on the wire. The fix is to assign `this.Length = length` in the constructor next to the other assignments. I'm not going to remove the property or derive it from something else, because callers already read it, and the local `length` is already decoded.

I'll also rewrite the summary so it says what the property holds, not that it is never assigned. I'm not adding a bounds check like the one on `Count`, since a UInt16 already covers the full range. A test should parse bytes with a known nonzero length and assert that `Length` equals it. It should also check that `Count` and `ResponseBytes` are unchanged.